Pressing pause during play does not reliably pause the game. The pause request gets overridden in the same frame and play carries on. A pause request should take effect at once, and no board should act on that frame's input.

Right now, when `input.UpdateState()` returns true, the loop over `App.Instance.ActiveInputs` sets `mode = GameMode.Paused` and breaks. Execution then falls through to the loop over `boards`, and each board assigns `mode = board.ProcessInputState(inputState)`. Any input states gathered for earlier players before the break still get processed there. The existing comment even admits that this replaces the pause. The result is that the paused mode is overwritten by whatever the last board returns, and boards also move pieces on the frame that was meant to pause.

One option is to keep the break and guard the board loop with a check on `mode`. Returning `GameMode.Paused` straight from inside the input loop is simpler and says the intent directly: nothing after it runs. Input already read for other players this frame is simply dropped, which is fine because no board should act on it. Both comments need updating to match. A test should request pause while a board would otherwise return a playing mode. It should assert that the result is Paused and that board state is unchanged for that frame.